When two AvOptions objects are open on AvSvc.settings, setting a value on the older one overwrites what the newer one wrote in the meantime. For example, an update date written by another writer is lost. Setting one option should keep the others as they are now on disk.

Right now each setter (UpdateDate, LastUpdateResult, ApEnabled) assigns its backing field and then calls Save(). Save writes every field this instance holds. If another writer saved since this instance last read the file, its values are replaced by the stale in-memory copies. The fix I want is to call Load() at the start of each setter, before the assignment. The file is then re-read, only the one field changes, and Save writes the merged state. I considered keeping per-field dirty flags and writing only those, but Load and Save already exist. Re-reading is simpler, and it still respects the class contract: a missing file gives the defaults and an unreadable value throws. This is not a lock, so two writers saving at exactly the same time can still race. I'll update the class comment to describe the new behaviour.

A test should create an older instance, set UpdateDate through a second instance, then set ApEnabled to false on the older one. A fresh instance should then read back both the new date and ApEnabled false.